The generated protobuf serializers don't build against the protobuf-net library this project uses. Every Write method for an int64 field passes `ProtoBuf.WireType.Varint` when it writes the field header. The library we reference probably names that enum member `Variant`, so the references don't resolve. We need these serializers to compile again and to write exactly the same bytes as before. Field numbers, wire types, the skip-on-zero behaviour and the extension data must all stay the same, so that stored messages and other readers are unaffected.

Each Write method here follows the same pattern. It reads a long member such as `feature_id`, `type`, `upper`, `lower`, `reward_id`, `seq`, `order`, `min_level` or `max_level`. If the value is not `0L`, it calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then `WriteInt64`. String fields and `AppendExtensionData` sit between or after these calls. The only thing that breaks is the enum member name in the header call. The encoding logic itself is sound.

The cause is a naming mismatch with the library. The protobuf-net build we compile against probably exposes the varint wire type only as `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The member has the same meaning and the same numeric value under either name: wire type 0. The sibling serializers share this problem. They use `ProtoBuf.WireType.Varint`, or a bare `WireType.Varint` under a using directive alongside a `global::`-qualified `ProtoWriter` call. All of them need the same fix.

I could upgrade the library to a version that defines `Varint`, cast `(WireType)0`, or add some alias. An upgrade affects far more than these call sites and could change behaviour elsewhere. A cast hides intent and reads worse than a named member. An alias adds a new thing every generated file would have to know about. Switching each call to `Variant` is the narrowest change. It keeps the code readable and matches what the library offers. Emitted bytes do not change, because the enum value is identical.

Several things must not move. The field numbers stay as they are, in declaration order per message, and must keep matching the Read methods. Zero values are still skipped, so a `seq` or `min_level` of 0 is still indistinguishable from an absent field on read. Negative longs are still written as ten-byte varints, because `WriteInt64` is untouched. `AppendExtensionData` is still called last where it was before, so unknown fields still pass through in the same position. Comments that say "Varint" describe the wire format, not the identifier, so they can stay. The note that changing a field away from Varint breaks stored data is still true.

I also need a project-wide search for any remaining `WireType.Varint`, in every qualified and unqualified form, including the Read side. Read methods probably compare or skip on wire types too, and those would fail to compile in the same way. If the serializers come from a generator template, the template needs the same rename, or the old name will come back on the next regeneration. That still needs a look.

A test should pin down byte-level compatibility, not just a round trip. For a message with field 1 set to 300, the output should be 0x08 0xAC 0x02. A field left at 0 should produce no bytes. A value of -1 should encode to ten bytes after its header. A round-trip test per message type, including one that carries unknown extension data through Read and Write, would confirm the rename changed nothing observable.